Two problems show up with LOD objects. First, if an object is disabled or destroyed while its LOD mesh is still loading, every other LOD object stops loading new levels for good. The shared "loading" state is never cleared. Second, each time an object is re-enabled its quality-based distance threshold is scaled again, so it keeps growing. Loading should recover, and the threshold should be scaled only once.

LodScript serialises Resources loads through the static `waiting` flag. A coroutine sets it to true before polling `rr.isDone` and clears it afterwards. Unity stops a behaviour's coroutines when its GameObject is deactivated or the behaviour is destroyed. If that happens mid-load, the reset never runs, and every other instance spins forever in its wait loop. A plain OnDisable that clears `waiting` would be wrong, because any instance being disabled would then release a load that some other object owns. So I'll track ownership in a per-instance `waitingHere` flag. I set it together with `waiting` and clear it together with it. OnDisable releases the shared flag only when this instance holds it. MergeMesh uses the same static-flag pattern and needs the identical fix.

The enable path reads QualitySettings.GetQualityLevel() and multiplies the second-to-last threshold, for example 4000 times 3 gives 12000. It runs on every enable, so the scaling compounds. I'll add a `qualityApplied` field and pass -1 after the first time. That should fall through the switch untouched, though I still need to confirm the switch has no default case that acts on -1.

Tests should cover three things:
- Disabling an instance mid-load lets another instance load.
- Disabling an instance that is not loading leaves `waiting` set.
- Toggling enable twice keeps the threshold at its first scaled value.